The host program and the test boot each work out the repository folder and point the content hosts, the bundle server and the working folder at the stubs on their own, in copies that can drift apart. One shared setup is wanted, used by both, so the tests run the game the way the host does.

Today the test-side boot keeps `Repo`, found by walking up from `AppContext.BaseDirectory` until `Pribetor.sln` appears, and maps cdn.example, patch-cdn.example and the developer bundle server to stubs/cdn and stubs/bundles. It also sets stubs/bundles as the current directory. The host's top-level code does the same walk and the same mappings line for line. This test file, like the startup tests, reads `GameBoot.Repo` to find stubs/bundles/test.cpk. I am moving the repo lookup and the mapping into a static class that both the host and the tests can reach. Then `GameBoot` and the host each make one call to it, and any test code that read `GameBoot.Repo` has to take the repo folder from that class instead.

I prefer this to having the host reference the test assembly's `GameBoot`, because `GameBoot` is internal and tied to the tests. While I am at it, the host's private `Field` helper probably gives way to one on `SceneTable`, which still needs a look. That part leaves this file alone. For this file the point is that the cpk is still read from the same stubs/bundles path. The install test should still pass after the change, which shows the extracted title image matches the PNG inside test.cpk.